After an upgrade install, the product folder can end up with two settings files that differ only in letter case, or with an older user's settings lost. The installer should leave exactly one settings file, the program's own exql.ini. An upgrade over an older ini that lacks newer keys should keep the proxy, timeout, host and user values the user already had.

The installer builds the public-documents target path with "\EXQL.INI" in upper case and copies the older settings there with overwrite allowed. The rest of the program, and the tests, use "exql.ini". On a case-sensitive view of the folder this probably leaves two files. Either way the copied settings may not land on the file the program actually reads. I want one casing everywhere, so I change the installer paths to "exql.ini" and do not teach readers to accept both. cExqlINIFile reads DetailFirstWarning and DetailSubsqWarning with empty defaults. An older ini that lacks them then yields blank values, so I give them defaults of "500" and "1000". That way the installer has no reason to replace an old ini just to get those keys. Other places that spell the name in upper case still need a look.

Tests should pin two things. First, the install test should assert that the product folder holds exactly one file whose lower-cased name is exql.ini, and that it is named "exql.ini". Second, a new test should write an old-style ini holding ProxyAddress, OnlineTimeout, HostName and UserID but no Detail keys, run Install, and check that all four values survive.